The tray icon helper can only start or close the tray icon process. Nothing makes it come up when the user signs in, and the settings screen cannot tell whether it is set to do so. Users want a setting that turns the tray icon on and keeps it on across sign-ins, or turns it off for good. Changing the language should also take effect in the tray icon without a manual relaunch.

Today this class starts the tray process and can close it. Close kills any running processes matching PROCESS_NAME. There is no persistence, so the icon is gone after the next sign-in unless something else launches it. Per-user startup fits a tray app best, so I'll use the HKCU Run key (Software\Microsoft\Windows\CurrentVersion\Run) with a value named PROCESS_NAME. An all-users location or a scheduled task would need elevation and is more than a tray icon needs. Enabling writes the quoted path of PROCESS_NAME.exe under AppDomain.CurrentDomain.BaseDirectory, quoted because the install path may contain spaces, then calls Start. Disabling deletes the value without throwing if it is absent, then calls Close. IsEnabled just checks that the value exists, and it has to cope with the Run key itself being missing.

The tray reads the language only when it starts, so a Restart that closes and starts again covers language changes. The settings UI probably needs wiring to these calls; that still needs a look. Tests should pin down that enabling then IsEnabled returns true and disabling returns false, that disabling twice does not throw, and that the stored path is quoted.